When an E-BAM download includes diagnostics, a diagnostic CSV is written, but it does not appear alongside the settings, data and alarm results. It gets no tab in the files view, so the user cannot see or open the diagnostics from the results the way they can the other outputs. Diagnostic files should be listed and shown like the other retrieved files, in a tab after alarm, so a user who asks for diagnostics can look at them straight away.

In the Comet code, Send_Diagnostic calls fileIO.Create("diagnostic", ".csv") and throws away the path it returns, then sends the PF4 command over serial. Other commands probably keep their file path in StoredFiles, and that list is probably what fills rig.Files with tabs. The diagnostic file is never added, so it gets written to disk but never shows up as a tab. The fix is to keep the return value of fileIO.Create and add it to StoredFiles, the same way the other outputs seem to be tracked. That is better than a special case in the display layer, because the tab list and file selection then handle diagnostics like everything else.

Because the diagnostic response is trimmed with "E-BAM", the file should begin with "E-BAM Diagnostics". The diagnostic tab needs to render in the EbamDataDisplay grid, so I still need to check that the display picks the right viewer for a .csv whose name starts with "diagnostic". Tab order follows the order of retrieval, so diagnostic should come after alarm.

In the test I'll rename RetrievesSettingsDataAndAlarms to RetrievesSettingsDataAlarmsAndDiagnostics and add "cbAll" to the retrieve options. The test should check that diagnostic_*.csv starts with "E-BAM Diagnostics" and that the file tabs are exactly settings, data, alarm, diagnostic. It should also check that the grid shown at index 3 has a single row, while the data grid stays at 48 rows.